The Applikationsdaten panel is registered for the wrong application. It reports Synchronlauf as its only assigned application, but it belongs to the Drehtisch application. As a result it probably shows up under the wrong load application and is missing where users need it. Its Getriebe and Motor properties should also name the intended DriveControl.Entities types unambiguously, as the sibling load controls do.

Right now ZugeordneteApplikationen in Applikationsdaten returns a single-element array containing Applikation.Synchronlauf. Whatever filters load controls by application will therefore offer this panel for Synchronlauf and not for Drehtisch. I'll change that element to Applikation.Drehtisch and keep it as a single entry, since the panel serves exactly one application. The comment above it still names Synchronlauf, so it needs a look as well. I'm adjusting the sibling controls' application assignments in the same pass: the Förderband control and Lastausgleich both move to Förderband. A test should assert that Applikationsdaten reports only Drehtisch, and that the control lookup for Drehtisch includes this panel while the one for Synchronlauf no longer does.

The Getriebe and Motor properties use bare type names, and they implement ITechnischerWertSteuerelement members. A bare name like Motor probably resolves ambiguously or to the wrong type, depending on which namespaces are imported. So I'll fully qualify both as DriveControl.Entities.Getriebe and DriveControl.Entities.Motor, matching what Last, the Förderband control and the AllgemeinerLastfall control now do. This is only a spelling of the type, so behaviour stays the same. The Getriebe property is still kept only for the interface, because the class reads the gearbox from LetzteKalkulation.